ViewerDialog has no simple way to find the word or the code block under a panned point on the current board. Code that needs the rectangle to highlight or act on has to query the board itself and then update the remembered marker word by hand. A shared helper per lookup would keep that behaviour in one place.

ViewerDialog is a partial class, and this part of it holds the right-click handling for text items. The board already exposes GetPointedTextRect, which returns both a rectangle and the pointed text through out parameters, and GetPointedCodeBlockRect, which returns only a rectangle. Any caller that wants the word rectangle has to declare both out variables and remember to copy the text into WordMarkerText. I want one private method for the word case. It asks CurrentBoard for the rectangle and text, stores the text in WordMarkerText as a side effect, and returns the rectangle. A sibling method does the code-block lookup so the two read alike.

I could keep calling the board directly, but then storing the marker word would be easy to forget. Both methods take a point that is already panned, so conversion from screen coordinates stays with the caller. The methods are probably wanted by other partial files. I still need to check what the board returns when nothing is under the point, since WordMarkerText is overwritten on every word lookup, even when the result is empty. A test should check that after a word lookup, the returned rectangle and WordMarkerText both match what the board reports for that point.